This file has using directives it does not need: one for Lanrilio.Common and one for the WindowsFrontend.WindowInterfaces namespace. They make it harder to see what the file really depends on. They can also keep the build coupled to namespaces that are being trimmed elsewhere. Remove them without changing any behaviour.

This file imports Lanrilio.Common and Lanrilio.Elemental.Cobra.WindowsFrontend.WindowInterfaces. As far as I can tell, no type from either is used here. Its real dependencies are the automation commands and targets, Cobra.Common, the model and view-model interfaces, Exporting, Reporting and Extentions. Other files in the same cleanup are also losing stale imports, for example Model.Communication, Common.Model and Generalized.Devices. So the aim is to make each file's using block list only what it actually needs.

Deleting the two lines is the simplest fix. I could add marker types instead to keep the namespaces resolvable, as is being done for some Cobra.Common namespaces, but that is not needed when this file has no use for them. The risk is an extension method or type that only resolves through one of these namespaces. A clean compile settles that, and there is no runtime behaviour for a test to pin. I should also check that no other file still relies on WindowInterfaces in a way that now breaks.